The host scene setup puts the debug player selector on the Main object, but it belongs to the main menu. At that point it has no menu, no fetched profile, and no canvas or template button to build its UI from. Also, the Main object has no resource manager, which other scripts on it probably rely on. The host should lay out both scenes the way a real saved scene would, so these scripts start up with what they need.

Today the Main scene builder adds GameClient.Menu.DbgSelectPlayer straight onto the "Main" GameObject, next to Pinger and the other managers. That object has no UI at all, so the selector has nothing to attach to. Nothing on it is a CanvasGroup, there is no child called "Button" to clone into its "Refresh" control, and the main menu and profile are not there yet when Main loads. The Main list also lacks GameClient.Resources.ResourceManager. My guess is that ItemsManager or the scene loading reaches for it, so I add it right after LoginManager and before ItemsManager to keep the likely startup order. I still need to confirm which scripts actually use it.

I'm moving DbgSelectPlayer into the MainMenu scene builder, which SceneManager loads on top of Main. I give it a dedicated "DbgSelectPlayer" GameObject with a CanvasGroup and a "Button" child. That child carries a UI Button and a "Text" child with a Text component, mirroring how the saved scene lays it out. Finding these by name means the child names must match exactly. I create the hierarchy before calling AddScript so that anything it looks up in Awake already exists. SetParent is called with worldPositionStays false. This needs UnityEngine.UI in the usings. A test should check that DbgSelectPlayer no longer sits on "Main", that it starts without errors once the menu loads, and that it finds its template button.